In the auto-sell order box, when the user switches from one entrust to another whose status is Failed (price 0) or Reported (price unchanged), the previously selected entrust's pending edits are silently dropped. Switching selection should save the earlier entrust first, so user changes aren't lost.

In the switch on AutoSellStatus, the Failed branch (when curPrice is 0) and the Reported branch (when curPrice equals initTxtAutoSellPrice) just assign selectEntrust = entrustItem and return. If another entrust was already selected, whatever state it carried is never committed, because these early returns bypass whatever path normally handles the old selection. The fix is to call CommitSelectEntrust before reassigning, but only when selectEntrust is non-null and its EntrustId differs from the incoming item's. Comparing by EntrustId rather than by reference keeps re-selecting the same entrust from triggering a redundant commit.

I'm putting the guard inside each branch instead of hoisting it above the switch, because the other paths probably deal with the previous selection their own way, and I don't want to double-commit there. That assumption still needs a look. A test should check three things. Switching between two different Failed or Reported entrusts commits the first one exactly once. Re-selecting the same EntrustId commits nothing. A null prior selection doesn't throw.